Our resource-lookup helper for display text is called `GetString`, the same name the framework's `ResourceManager` uses for its own lookup. At call sites such as the notification-type combobox builders, you can't tell which method runs or what the second argument means. In some places it is fallback text and in others `LanguageExtension.UNICODE_ENCODING`. Please give the helper its own name and update every caller in all business projects. Dropdown labels, item order and fallback behaviour must stay exactly as they are.

This file builds two lists for notification types. One is a list of `ItemCombobox` for dropdowns and the other a list of `ObjectInfo`. Each entry pairs a code with a display label. The label comes from `ftsmain.ResourceManager.GetString`, called with `BussinessConstants.MODULE_CORE + "." + code` as the key and `LanguageExtension.UNICODE_ENCODING` as the second argument. The combobox list has thirteen entries and ends with the two send-email types. The `ObjectInfo` list stops at `TIMEKEEPING_EVERYDAY`, so it has eleven.

The trouble is the name. `GetString` on a `ResourceManager` reads as the framework lookup, whose second parameter is a culture. Here the second argument is a string. In the other HRMBusiness classes that string is plainly fallback text, such as "Kế hoạch", "Unit Day" or the code itself. Our two-string helper is probably an extension method, and the framework name hides it. A reader can't tell which overload is bound. A future change to either signature could quietly switch a call to the other one. The encoding constant passed here makes it even less clear what the second argument is for.

I'm renaming the helper rather than adding comments or a wrapper only at some call sites. A distinct name fixes the ambiguity in one place and makes every call say that it means our localized-text lookup with a fallback. I'm also not routing these calls to the framework method with a culture. That would drop the fallback, so a missing key would give an empty label where today there is some text. The new name keeps the same two string parameters, so the fix is a pure rename at each call site. Key construction and argument order stay the same.

I want to treat `UNICODE_ENCODING` carefully. In this file it sits where other files pass fallback text, so a missing key probably shows that constant's value as the label. That looks odd, but changing it is a separate decision. For now I pass it unchanged so the labels behave exactly as before, and I'll note it as something to look at later. I'm also leaving the list contents alone: same codes, same order, and the same difference between the two lists.

The rename has to reach every caller, and the callers span several business namespaces. These include the HR timekeeping notifications with the `Hr_Notifications_Type_Timekeeping.` prefix, the core filter list using `.ALL`, `.TIMEKEEPING` and similar keys, the asset plan/issue and condition lists, the advance-method types, and the added/modified/deleted list. Once the old name is gone, the compiler should point out any caller I miss. A leftover call with a culture-like argument would fail rather than bind silently. Any remaining `GetString` use on these managers should then be a deliberate framework call, which is worth a quick search to confirm.

A test should build both notification lists against a resource set that contains some keys and lacks others. It should check that the codes and their order match today's, thirteen and eleven entries. Labels for keys that exist should equal the resource values. Labels for missing keys should equal whatever the old call returned, so the fallback path is covered. A similar check on one caller that uses literal fallback text would confirm that text still shows when the key is absent.